The minimap's enemy indicator spawning, and a similar lookup in the jet plane script, carry redundant `as GameObject` casts on values that are already GameObjects. The casts add noise and compiler/IDE warnings. The code should read cleanly with identical runtime behaviour.

In MiniMapHandler, two loops instantiate `mg_EnemyIndicator`. The first fills `_arrEnemyIndicator` up to `iTotalEnemies`. The second tops it up by the difference when the list is short. Each wraps `Instantiate` in `as GameObject`. If `mg_EnemyIndicator` is declared as a GameObject, which I should confirm before editing, the generic `Instantiate` overload already returns GameObject, and the cast does nothing. The same applies in jetPlane, where `GameObject.Find("Destination")` already returns GameObject, so that cast goes too.

I am only dropping the casts, not restructuring the loops or replacing the ArrayList, so the change stays a pure cleanup. One edge case matters. If the field were typed as a plain Object, removing the cast would break compilation, so the check on its declaration is necessary. The reparenting under `mg_MapBase` and the local position `(0, 0, 1)` stay as they are. A quick check should confirm the project compiles, that indicators still appear under the map base in the right number, and that the arrow still finds its destination.